There is no simple way to try the PDF library end to end: I want a small command-line example that takes an output folder and one or more PNG/JPG images, writes them as a single A4 PDF, then renders each page of that PDF back to PNG in the same folder. The library's conversion services and data objects also need to build and resolve their types cleanly when used from such a program.

PdfToImageService currently names its option and result types relatively, as DataObjects.PdfToImage.JobOptions and DataObjects.PdfToImage.ConvertResult, in the field, the constructor, the return type of StartConvertionAsync, and both places where a ConvertResult is built. This relies on the compiler finding DataObjects by walking outward from obletec.Pdf.Common. ImageToPdfService and the internal PdfToImage class in obletec.Pdf.Common.PdfToImage do the same. The lookup probably works today, but it is fragile: a namespace or type added along the path, such as obletec.Pdf.Common.PdfToImage, can capture the name. In the PdfToImage data objects file, File probably clashes between obletec.Pdf.Model.PdfToImage and obletec.WebApi.BaseModel.Common.v2. I will drop that using and add an explicit File alias to the v2 type.

I am writing full names instead of adding using directives. Both the ImageToPdf and the PdfToImage namespaces define a JobOptions and a ConvertResult, so importing either one invites collisions, while a fully qualified name is always correct. The example program itself uses aliases, ImageJob and PageJob, for the same reason. It checks ExceptionMessage after each step and writes pages numbered from 1. As a check, the example should build, the service signatures should resolve to the obletec.Pdf.DataObjects types, and the round trip should write one PNG per rendered page.